On a first start, and under X11 in general, the entry window stays blank until the message loop runs. A brand-new settings folder also holds no config.xml. The entry window should paint right away, and a first start should begin from default settings written to disk.

Right now the start-up code casts myEntry to Entries.I_Entry and calls Show(), then returns. On Windows the window often paints anyway, but under X11 painting only happens from the message loop, and that loop runs after the start-up work. So the entry stays blank while that work goes on. A single Application.DoEvents() right after Show() pumps the pending paint messages. That is simpler than restructuring start-up around a thread or a timer.

CheckSettingDirectories creates ConfigDirectory when it is missing, but it writes nothing into it. Code that later reads config.xml therefore probably finds no file. Inside that same branch I save a fresh Settings.GeneralSettings through Creator.File.SettingFile to ConfigDirectory + "\\config.xml". That is the same file DlgProgressClose later writes. Because the write sits in that branch, an existing folder is never overwritten. A test should start from a missing folder and check that the file holds the defaults, and check that an existing config.xml stays untouched.